The token request code in AuthenticationHelper wraps its response handling in a success check that can never be false, because EnsureSuccessStatusCode has already thrown on any failure. The extra nesting makes the flow harder to read. The behaviour should stay exactly as it is.

Right now the method posts to accessTokenUrl and calls EnsureSuccessStatusCode, which throws on a non-success status. It then tests result.IsSuccessStatusCode anyway, and that test is always true at that point. Inside it sits a second block that reads the body, checks it is not null or whitespace, deserializes an AzureAuthResponse and returns the token with DateTime.UtcNow plus Expires_In seconds. The redundant outer if only adds a level of nesting. I'm removing it rather than dropping EnsureSuccessStatusCode, because callers probably rely on the exception when the request fails.

With the check gone, the body is read unconditionally and the remaining logic moves up one level. An empty body or a null deserialization still falls through to (null, DateTime.MinValue), and a failed status still throws. A test should pin down three cases: a valid response returns the token and a future expiry, an empty body returns the null/MinValue pair, and an error status throws HttpRequestException.